In the tutorial, when a shot ends, every play gets cleared off the ice, including ones whose targets the player missed. Those targets disappear before the next shot, so the player never gets another try at them. A missed target should stay up for the next shot. Only finished plays should be cleared between shots. Period ends and overriding special plays should still clear everything.

Right now KillPlays walks a copy of activePlays and calls KillPlay on each one, and KillAllPlays just forwards to it. So clearing between shots and clearing everything are the same operation. I want KillPlays to keep only the plays that aren't finished: it should kill a play only when play.IsDone. KillAllPlays should hold the unconditional loop itself instead of delegating. The remaining targets of a killed play are still killed, not broken, so they don't count toward the shot.

The callers that really mean "everything" have to move over to KillAllPlays. That covers the special-play branch where specialPlays[i].Override is set, and PeriodEnded. Otherwise a period could end with unfinished plays still on the ice. The tutorial's end-of-shot call can stay on KillPlays, though I still need to check where that call lives and whether any other caller relies on the old clear-all behaviour. I also need to confirm what IsDone means for a play with missed targets. A test should end a shot with one finished play and one play that still has a target standing. It should check that only the finished play is removed, and that PeriodEnded leaves activePlays empty.